In the boomerang blade hit handler, the poison stack count sits in a variable called `i`. Its declaration is far from where it is used, so readers have to hunt to learn what it holds. It should have a name that says it counts poison stacks, with no change in behaviour.

In the collision handler, `int i` is declared near the top, just after the invincibility and deboomerang_blade_attack early return. It is used only much further down. There it is set to `this_armobject.poison + arm_script.this_zengyi.poison`, checked against zero, and used as the bound of a loop over `j` that adds one poison buff to `this_enemy.buff_list` per point. With a single letter and that much distance, readers easily confuse it with a loop index. I'm renaming it to `poison_num`, which is in keeping with the snake_case names the project uses for similar cleanups. I'll also drop the redundant parentheses around the loop bound.

I'm keeping the declaration where it is rather than moving it next to the assignment, because that keeps this edit a pure rename. I still need to check that no other use of `i` in the omitted middle of the method refers to this variable. If one does, it has to be renamed too, or the build breaks. The zero check and the stack count stay exactly the same, so a test only needs to confirm that a hit still adds poison stacks equal to weapon poison plus upgrade poison, and adds none when that sum is zero.